The play tests drive the game by calling Menu and Game methods directly. They call UnzoomCamera, closeNote, showLevelDialog, FadeToScreen, buyGems and BackToMainMenu instead of pressing the buttons a player would press. Because of that, a button that is missing, unwired or wired to the wrong handler would still pass every test. The tests should go through the game the way a player does: press the unzoom button, tap the note, open screens and packs from their buttons, and buy the epilogue's gems from the dialog that sells them. That way the tests prove the UI actually reaches the behaviour.

Right now PlayTests reaches behaviour through code paths no player uses. The zoom test calls Game.instance.UnzoomCamera, even though it has just asserted that unzoomButton is active. The note test calls closeNote. The gems test calls Menu.showLevelDialog(0). The notes test uses FadeToScreen(9) and then polls for "notesGrid". The shared level-start helper buys packs through showLevelDialog and buys gems through Menu.buyGems with no dialog open. Each of these bypasses the button wiring, so a broken onClick would go unnoticed.

The other test files and the scene builder are moving the same way. GameRun gets helpers that press a Button by path, open a screen from the start screen's button, press a pack button on level select, and go back to the menu through the options screen. Scenes wires the start-screen buttons, the pack buttons, gemsDialog/buyButton and the dialogs' close buttons to the same Menu methods the tests used to call. In this file I mostly swap each direct call for the matching press. I still need to confirm that "notesScreen/note" has a Button wired to closeNote. That check probably belongs in the scene setup I'm changing alongside this.

The gems purchase is the subtle case. A player never calls buyGems without the gems dialog showing. So for sel == 1000 I first call levelButtonClick(1000) to bring up the dialog, then buy by pressing its buy button inside Buy. I leave levelButtonClick itself as a direct call. The epilogue's entry has a play button wired elsewhere, but that button lives in the pack dialog, and sel < 25 keeps using PickLevel. PressPack opens level select first if it isn't showing. That matters after BackToMenu, which lands on the start screen. The tests should keep the same assertions: unzoom clears cameraZoomed and hides the button, the note screen deactivates, level button gems and the "1/75" text match, and the notes screen opened from the menu shows the first note.